Skin icons are broken for heroes in two ways. If a hero has no owned skin, looking up "my" skin icon fails, because an empty skin sid is looked up in IconConfig. The sid-based skin lookups also ignore the sid they are given and always return the currently equipped skin. The wanted behavior: heroes without a skin show their normal role icon, and lookups by a specific skin sid return that skin. Head lookups should never return null.

In RoleSkinModel, the isMy branch passes GetMySkinSidBy(str) straight into GameConfig.get<IconConfig>. A hero with no owned skin gets an empty sid, so the lookup fails. I plan to check for an empty sid first and fall back to GameConfig.get<RoleConfig>(str).icon, which is the hero's own icon. In RoleSkinData, the find helper checks skinSid for null or empty but then matches s.id against currentSkinSid. Every "WithSid" getter therefore quietly returns the equipped skin. The fix is to match against skinSid itself. Callers that relied on getting the equipped skin should pass currentSkinSid; that still needs a look. The head getter leaves head as null when SkinToIcon has no mapping, so I'll return string.Empty to match the "stays empty" intent.

The GameUtils loader repeats the same IconConfig lookup inline. Rather than copy the fallback there, I'll route it through model.GetSkinIconPathBy(str, true) so the logic lives in one place. Tests should cover three cases. A hero with no owned skin should resolve to its role icon. A sid lookup for a non-equipped skin should return that skin's config. An unmapped skin id should give an empty head string rather than null.